The installer's custom action installs and uninstalls assemblies by running an external tool and then checking its exit code. It reads the exit code without first waiting for the tool to finish. Make both the install and uninstall paths wait for the tool to exit before the exit code is checked, so success and failure are judged reliably.

Today both the Assembly-Install and Assembly-Uninstall paths start the tool with redirected standard output. They call StandardOutput.ReadToEnd() and then read process.ExitCode straight away. The comment assumes that once output is read to the end, the tool is done. Reaching end of stream only means the pipe closed, though. The process can still be running at that point, and then ExitCode throws instead of giving a code. A nonzero code is supposed to become an exception that carries the tool's output, so getting the code right matters.

The fix is to call WaitForExit() after ReadToEnd() and before ExitCode, in both methods. The order matters. Waiting before draining the pipe could deadlock if the tool fills the output buffer. I'll also correct the install-path comment so it matches the new order. A test should check that a tool which closes its output before it exits still produces the right exit-code handling, for both install and uninstall.